In PlayerActions, AddValidKeyToPattern is noisy for what it does. It reassigns one shared local, isButtonPressed, before each of its five key checks, which pads the method and makes a reader trace the variable to see which button each condition tests. Please tidy it into a plain, easy-to-scan form. The pattern-recording behaviour must stay exactly as it is now.

Right now AddValidKeyToPattern runs five near-identical blocks. Each one stores Input.GetButtonDown for KEY1 through KEY5 in the reused isButtonPressed local. It then checks that flag together with _allowedKeys.Contains for the matching KeyTypeEnum value, and if both hold it appends that value to _userPattern. The shared variable carries no state from one block to the next. It only adds a line per key and hides which button a condition refers to. I plan to put the GetButtonDown call straight into each if condition and drop the local.

Behaviour stays the same with one small difference. With &&, GetButtonDown is still called first in each condition, so its result still decides whether _allowedKeys is consulted. Order within a frame stays Key1 through Key5, and several keys pressed in one frame still append in that order. The difference is that every GetButtonDown call now happens inside an if condition instead of before it. That has no visible effect, because the call has no side effects a caller relies on. I considered collapsing everything into a loop over a key-to-enum map. It would be more compact, but it changes the code's structure more than this cleanup needs, so I'm keeping the five explicit checks. Nothing else needs to change. A test should confirm that a pressed key is appended only when it is allowed, and that simultaneous presses keep their order.